Job 15's achievement behaviour has no test coverage yet. That covers the default achievement granted when the map first shows, and the MileageUsed achievement reached by spending mileage in the shop. A test should drive a real mileage purchase through the shop and check the grants, the saved state and the deferred reward popup.

The shop buy helper `Buy` in `JobsShopTests` is private. It attaches a `UIAssistant` to a cell's `Buy_Button` when one is missing, so the click sends "Shop_Panel/Buy_Button". It then clicks that button with 30 frames to spare before clicking the purchase confirm button with 60. The new achievements test has to buy a mileage cell exactly the same way. Copying the assistant setup would duplicate fragile prefab workarounds, so I'll make `Buy` internal and call it from the new test class as `JobsShopTests.Buy("Mileage_Grid/" + cell.name)`.

The mileage path does more work after the first click than the existing callers probably do. The purchase window may not be ready within 30 frames, so I'm raising that wait to 60 to match the confirm click. That slows the existing shop tests slightly, which seems acceptable. The new test should pin down several things after the purchase. The achievement is recorded, and the magnet count equals held plus any bundle plus the reward. The popup stays queued until the shop exits, and the saved achievements and item count agree.